Event end detection can go wrong when the RMS voltage or deviation parameter data at position 0 holds fewer end times than the expected number of historical samples. The code then probably reads beyond the available data. Detection should work with the samples that actually exist.

In this block the code fetches endEventParamUDataParameterRange (RmsU) and endEventDeviationDataParameter (Deviation) from ParameterDataContainer at position 0. It leaves countHistoricalsDataList as it is, and later code probably uses that count to walk the EndTimeList entries. If a container holds fewer entries than that count, indexing fails or data is misread. My fix is to clamp countHistoricalsDataList down to the number of end times actually present, and only ever lower it, never raise it.

The Deviation parameter can be null. When it is, I use the RmsU list's EndTimeList.Count. When it is present, I use the Deviation list's count, since that list is presumably the one driving the comparison. I am assuming the RmsU output is non-null, which still needs checking. A test should pin down that a shorter list reduces the count, that a longer list leaves it unchanged, and that a null Deviation falls back to RmsU.